The form should start collapsed, with the Plotar group hidden, when collapsing is requested while it is being set up. Today that request is ignored before the form appears, so it opens at full size with the plotting fields showing.

MostrarEsconderPlotagens only resizes when gbDadosPlotar.Visible differs from the requested state. In WinForms the Visible getter reports effective visibility, so it also depends on the parent chain. Before the form is shown, the group box reads false even if its own flag is true. A call with Mostrar false during construction or Load therefore looks like "already hidden" and does nothing. A later call with true may also resize when the form is in fact already expanded.

I want the method to track its own state in a private bool, _PlotagensVisiveis, and to update that flag inside the branch. I start it at true because I assume the designer lays the form out expanded, at MaximumSize, with the group visible. I still need to confirm that. A test should open the form after requesting the collapse and check that it is at MinimumSize with the group hidden. Repeated calls with the same value should leave the size unchanged.